After the player finishes the rewarded video from the tea bank offer or from the present, the game drops them onto the in-progress game screen rather than the start screen. The level has already finished, so they should return to the start-of-game screen, ready to begin the next level.

Right now `AfterTeabankAction` and `AfterPresentAction` in `Runtime` both show their rewarded video through `LevelFinishModule` and then call `UIScreens.Instance.GoToScreen(TypeScreen.GAME_PROGRESS)`. These actions run after a level ends, and level completion now goes through `GameCycle.Complete`. That waits on the finish coroutine, clears the phases, increases the level and moves on, so the next level is set up and its first phase runs at once. Sending the player to the progress screen at this point skips the start screen they should see first. The fix is to go to `TypeScreen.START_GAME` in both places.

I am leaving the `Boosted` handling as it is. The tea bank path relies on a comment saying it is cleared after the video and the continue screen, and the present path resets it directly. Any other caller of GAME_PROGRESS after a finish probably needs a look too. A test should check that both actions end on the START_GAME screen.